The Harbour section of this console script holds the boat's Rigidbody in an unusual way: it stores the unevaluated `GetComponent<Rigidbody>` method group rather than the component, and calls it every time it needs a velocity. That form probably does not compile on older C# language versions, and it reads like a typo. The script should get the boat's Rigidbody once and read its velocity directly, with the printed speed and the lifted-out velocities unchanged.

Right now `hull` is declared as `boat.GetComponent<Rigidbody>`, with no call parentheses. That only works if the compiler infers a delegate type for the method group, which is a C# 10 feature. It turns every use into `hull()`, so `GetComponent` runs again each time: once for the speed readout and twice around the lift-out test. The intent is clearly to hold the component, not a function that fetches it. A compiler older than C# 10, or one without that inference, probably rejects the declaration, and even where it compiles it looks like a mistake. The fix is to call `GetComponent<Rigidbody>()` and store the result.

I also move the declaration down next to `sound`, after the `Host.Run(10)` with Vertical at 1. The first use is in the speed line that follows that run, so the two component lookups sit together. The four settling runs only read `transform` positions, so nothing there needs `hull`. After that, each `hull()` becomes `hull.velocity`, in the forward-speed dot product and in the before/after velocities of the 30 m lift. The printed values should not change, since the boat keeps the same Rigidbody. To check, the script should build and the Harbour output should show the same forward speed, plus a falling velocity after the lift.